Several local variables in the certificate and card-reading code have names that say nothing about what they hold. Examples are `Tagx509Certificate14` for the decompressed certificate bytes and `loppedFXX` for the shortened fingerprint, and related files have similar names. Anyone maintaining the PIV certificate handling has to work out each one's purpose from context. I want these locals to have plain, descriptive names across the affected methods, plus the small tidy-ups that come with that. The readability gain is the whole point, so behaviour, saved output and log messages must not change at all.

In this file, three separate methods each repeat the same block. It declares `byte[] Tagx509Certificate14 = null`, parses `X509Cert` with `BerTlv.parseTlv`, and picks the TLV with tag 0x70. It then tries `Decompress` on its value, falls back to the raw value when `Decompress` returns null, and writes the result back into `X509Cert`. The variable name hints at a tag number, but what the variable actually holds is the certificate bytes. Elsewhere in the file, the fingerprint handling copies `this.Fingerprint` minus its first four bytes into `loppedFXX`. It then appends one zero byte through an `IEnumerable<byte>` that is built with a redundant explicit cast.

The trouble is naming, not logic. Names like `Tagx509Certificate14`, `loppedFXX`, `duff`, `qed2`, `xMum`, `fp0000`, `CArcofCarc`, `readeso` and `idelso`, spread across this file and its neighbours, make every read slower. Some are actively misleading: `duff` is actually filled with the certificate serial number by `getCRLDist`, and it ends up in the EZPIV339 message.

I will do a pure rename pass. In all three methods here, `Tagx509Certificate14` becomes `certificateData`, and `loppedFXX` becomes `trimmed`. I'll keep `lopped` and `byAdd` as they are, since they read acceptably. I'll also drop the `(IEnumerable<byte>)` cast, because a `byte[]` already converts to that interface implicitly, so the meaning doesn't change. I'm choosing not to pull the repeated TLV/decompress block into a shared helper, even though the three copies invite it. That would change structure and call flow across methods, and it deserves its own change where it can be reviewed on its merits. Here I want every edit to be obviously behaviour-neutral.

Edge cases are few because nothing semantic moves. I need to make sure that none of the new names collide with an existing local or field in the same scope. The likeliest places for that are `certificateData` in the three methods and `rc`, `names` and `i` in `ListReaders`. I also need to make sure that every use of each old name is updated, including the `ref` argument passed to `getCRLDist`, the `ref` argument passed to `GetFPData`, and the `checkExpired` call. Log and error string literals such as "EZPIV339", "EZPIV151" and "EZPIV Fp0001" must stay character-for-character, because only the interpolated variable changes. The fingerprint trim still assumes `Fingerprint` has at least four bytes, and this rename leaves that untouched.

The other files get the same treatment. In the CRL code, `duff` becomes `serialNumber` and `qed2` becomes `x509cert2`. The VSC import uses `x509cert`. The fingerprint debug logging uses `fpData`/`fpInfo`, and the signature check uses `pivResultsString`. `ListReaders` uses `rc`, `readerNames`, `names` and `i`. A build is the main check. For tests, I'd pin down that parsing a tag-0x70 certificate yields identical `X509Cert` bytes for both compressed and uncompressed input. I'd check that the fingerprint trim still yields the original bytes from offset 4 with a single zero byte appended. I'd also check that `ListReaders` still splits a NUL-separated buffer into the same reader names and drops the empty strings.